Two tests in the ERD diagram test suite each drive the export button the same way. Each one temporarily redirects console input to a file path, clicks ExportButton and then restores the original input. The two copies are near-identical. They should share one piece of logic, so that any later test exercising export can reuse it and the redirect-and-restore handling lives in only one place.

Right now the print/export test and An_unhandled_error_shows_the_error_window_until_OK each save Console.In. Each then sets it to a StringReader holding a path and runs "click ExportButton" inside a try/finally that puts the original reader back. The save dialog's question is answered from the console, which is why the path goes through standard input. The only difference between the two copies is the path: one is a temp .png with a GUID name, the other is a temp path called "no-extension" that is meant to provoke the error window. Duplicating the try/finally is easy to get subtly wrong in a third copy, for example by forgetting to restore Console.In, which would leak a drained reader into later tests.

I'll pull this into a small private helper on the test class, next to the existing Run helper, taking the path as its only argument. It keeps the same try/finally so console input is restored even if the click throws. Both tests call it and keep their own assertions: PNG magic bytes for the first, ErrorWindow and the server address in the dump for the second. Behaviour should be unchanged, so the existing assertions are what pin it down. Other files may gain export tests that use the helper, and those still need a look.